The command crashes when the two selected objects are not faces, or when a selected face does not sit inside a component. It should handle both cases. Faces outside any component should still work. Any other selection should tell the user to check it ("Vérifier la sélection") instead of throwing.

Right now the code takes the first two selected objects from listsortiedocs and calls GetAncestor<IComponent>() on each. It then reads component1.Master.Placement and component2.Master.Placement without checking the result. If a face belongs to a body directly under the root part, there is probably no component ancestor, so the lookup returns null and the code throws. For that case I fall back to Matrix.Identity. A top-level body has no extra placement, so this is the sensible default, and it lets the command keep working instead of rejecting a valid selection.

Next the code casts both objects to IDesignFace and dereferences profil1.Parent right away. If the user picked an edge or a body, the cast yields null and the code crashes. Here I show MessageBox.Show("Vérifier la sélection") and return before the Parent access. Whether the list can hold fewer than two items still needs a look. Tests should cover three cases: two faces outside components (no crash), two faces inside components (unchanged behaviour), and a non-face selection (the message appears and nothing else runs).